Adding a new record to some catalogues, notably the frame template one, makes the new entry show up twice in the list. Every catalogue's Add should put exactly one new record in its list, and the existing test should cover all the catalogues, not just four.

The test Katalozi_Dodaj_NoviZapisJednomUPopisu loops over PartialShadingCorrFfCollection, TipOstakljenjaCollection, VrstaStaklaCollection and MetalUFoCollection. For each one it records Count and calls Add, probably checking that Count goes up by one. The other catalogues are never exercised. The frame template collection's Add calls this.Add(new PredlozakOkvira()). The PredlozakOkvira constructor probably already registers the new object with its collection, which would explain the double entry. I want to confirm that in the constructor before relying on it. If so, the fix is to have Add just construct the object and let the constructor do the registering. Keeping the explicit add and removing self-registration from the constructor would break any other code that constructs templates and expects them to be listed.

In the test I extend the array with OkvirPsiCollection, PartialShadingCorrFoCollection, TipOtvoraCollection, UwVrijednostDCollection, UwVrijednostPCollection and DeltaRCollection. That way the rule of exactly one new entry per Add is pinned down for every catalogue. Any other collection whose item constructor registers itself and is then added again should fail this test too. Because these are shared Instance singletons, the added records persist across tests, so other tests must not depend on absolute counts.